The one-key strengthen button in the equipment strengthen window does not behave as players expect. It should raise the worn sword's slot as far as the bag's strengthen stones allow. When there are too few stones left, it should show the notice "Nothing can be strengthened: not enough materials." so players know why nothing happened.

Pressing oneKeyStrongthenBtn should spend the player's strengthen stones on the worn sword's slot. The window starts at "Level 0", and the stones the player has should take slot 0 to "Stage 0, level 1". Once the stones run short, a second press should leave the level where it is and show the notice text "Nothing can be strengthened: not enough materials." I will probably have to change both the server-side handler and the client window, and those files still need a look. The window plays out the levels from the first press and ignores presses while it does that. So the test clicks repeatedly until the notice appears, instead of clicking once and checking.

The test should open the forge for ken with function 79000045 and confirm the starting "Level 0". After one press it should wait for level 1. It should then press until the notice shows and close the frame. Finally it should check the role's state: StrengthenLevels[0] equals 1 and the StrengthenStone count is 3, which is what remains after the single level was bought.